The shop's item list now includes the baits and cabins, but the test still expects only the older items, and bait prices can tie with other items, which makes the shop order unclear. Baits should sit at distinct prices, and the test should check the complete shop order.

The scene setup creates three baits, UncommonBait, RareBait and EpicBait, as ItemType.Others at 200 * (i + 1), so 200, 400 and 600. The shop test opens shop 5 and asserts the names of every Item under Plant's parent. It still lists only Boost, Slow, Exhaust, Plant and the three statues and dragons, so the newer baits and cabins are missing from the expectation. The shop order probably follows price. Round bait prices risk equal prices with neighbours such as the cabins, and then the order would rest on something fragile.

I'll add 50 to each bait price, which gives 250, 450 and 650. Each bait then has a clear slot, and the other bait values stay as they are. The test then pins the full order: Boost, Slow, Exhaust, Plant, UncommonBait, HuntCabin, RareBait, EpicBait, CoinCabin, RedDragon, GoldenStatue, BlueDragon. The castle shop check for shop 0 stays unchanged. The cabin prices still need a look, to confirm this ordering holds.